When COM code seeks through the managed stream bridge, only the low 32 bits of the new position come back. The upper half of the caller's 64-bit slot stays as it was, so callers read a wrong position. The full 64-bit position should be reported.

Right now NETStreamToStream keeps its position in an int field, pos. Seek casts each managed netStream.Seek result to int and then reports it through plibNewPosition with Marshal.WriteInt32. The IStream contract hands over an 8-byte slot, so the upper four bytes are never written and keep whatever the caller left there. Streams past 2 GB are also truncated by the cast. The fix is to make pos a long, drop the casts and write the value with WriteInt64. Widening only the write while still casting would leave the truncation in place. Other users of pos may rely on its being int, and that needs a look.

The test should pin down the garbage case directly. I fill the 8-byte buffer with -1, seek a 10-byte MemoryStream to 3 from the start (origin 0), and read back a 64-bit 3. Under the old code the high bytes would stay 0xFF, so the check would fail.